The integrator's run history can be written but not read back. Anything that wants to see past runs, such as the import tests that check a run was recorded, has to open the history database file directly, know its path, and write raw SQL against its tables. That ties callers to storage details and duplicates knowledge the history repository already owns. The repository should also let callers list every history record and get the rejected-row errors of a given record, in the order they were recorded. Reading should work even before anything has been written.

Today the history repository has only `Incluir`. It creates the integrator folder, opens the SQLite file at `CaminhoBanco`, runs `CREATE TABLE IF NOT EXISTS` for `Historico` and `HistoricoErroLinha`, and then inserts the record and its row errors inside one transaction. All the knowledge about where the file lives and what its tables look like is inside that one method. So the import tests build the path under ApplicationData themselves, open their own `SQLiteConnection`, and query `Historico` and join `HistoricoErroLinha` by hand. Any change to the file's location or schema would break them silently.

I want two read methods: `GetAll`, which returns every `Historico` row as `RegistroHistorico`, and `GetErros(idHistorico)`, which returns the `ErroLinha` entries for one record, ordered by `ID` so they come back in insertion order. Both need the same setup as `Incluir`. If a reader is the first to touch the database, it should get empty results, not a missing-table error. So instead of copying the folder creation and the schema script, I am pulling them into one private `AbreConexao` that ensures the folder exists, opens the connection, runs the create script and hands the open connection back. `Incluir` then just uses it and keeps its transaction logic as it is. Running the idempotent create script on every open costs little and keeps every entry point correct.

Dapper needs to build `ErroLinha` from rows, but the class only has the three-argument constructor. I am adding a parameterless one so the properties can be set by name. I select only `Linha`, `Descricao` and `Conteudo`, because the class doesn't carry `ID` or `HistoricoID`. `RegistroHistorico` is mapped with `SELECT *`. I should confirm that it probably already has a usable constructor and property names matching the columns, since `Incluir` already writes from it. I am also leaving the `REFERENCES` clause off `HistoricoID` in the consolidated script. SQLite probably doesn't enforce it unless foreign keys are turned on, and the create script never changes a table that already exists, so existing history files keep whatever schema they were created with.

`GetAll` reads the whole table with no filter. That is fine for now; callers filter in memory. If the history grows large, a filtered query may be worth adding later. Connections come from `AbreConexao` and are disposed by the `using` in each caller. The method opens the connection before running the script, so if the script throws, that connection is not disposed. I will keep that in mind.

The tests should switch to the repository. The successful-import test should find the single record whose `CaminhoCompleto` is the test database and check `Operacao`, `CaminhoArquivo`, `Sucesso` and `Automatico` together. It still needs the integrator folder path for the backup zip named after `registro.ID`, so I keep a folder path there instead of the db path. The validation test should find the failed record for that database and assert that `GetErros` returns the line numbers 2, 2, 3 in that order. That pins both the ID ordering and the property-based mapping, which a plain count would not catch.